The barcode preview never shows the barcode fonts in any edition. The font path built from the selected list entry does not match the PelriNex-named font files that ship under the Fonts, FullFonts and TrialFonts folders. For Trial entries, the path also carries an extra "_Trial". Separately, Export in the desktop app fails before the folder picker opens, and the success message cannot be shown either. Both need an owner window. The preview should render each edition's shipped fonts, and export should let the user pick a folder and then confirm success.

The preview path builder takes the selected entry ff, such as "CCode128_S3", and forms the path "/FullFonts/Connect" + ff.Substring(1) + ".ttf#" + ff. That gives "/FullFonts/ConnectCode128_S3.ttf#CCode128_S3". The font files are named like PelriNex128_S3.ttf. The Trial comment already names "/TrialFonts/PelriNex39_S3_Trial.ttf" as the target, so the file part is wrong and the font cannot resolve. The face name after '#' is the entry itself, and that part is right.

The fix is to drop the five-character "CCode" prefix with Substring(5) and prepend "PelriNex". Then "CCode128_S3" becomes "/FullFonts/PelriNex128_S3.ttf#CCode128_S3". The same rule fixes the three basic-edition fonts under "/Fonts", since each of those entries starts with "CCode". I prefer this to a lookup table from entry to file name. The rule is uniform, and a table would have to be kept in step with every font list.

The Trial branch has a second fault. Its list entries already end in "_Trial", but the code appends "_Trial" to both the file name and the face name again. I am making the Trial path the same shape as the full one: "/TrialFonts/PelriNex" + ff.Substring(5) + ".ttf#" + ff. For "CCode39_S3_Trial" that yields "/TrialFonts/PelriNex39_S3_Trial.ttf#CCode39_S3_Trial". I am only changing how the path string is formed. Nothing about how the edition is decided changes.

There are edge cases. Substring(5) assumes every entry starts with "CCode". If the full or Trial lists contain an entry like "Arial", it has exactly five characters, so Substring(5) returns an empty string instead of throwing. The result would still be a nonsense path. I should check what those lists contain. The basic branch already sends anything other than its three fonts to "Arial", so it is unaffected.

Export has its own problem. This is a desktop WinUI app, and FolderPicker and MessageDialog both need an owner window handle. Without one, PickSingleFolderAsync fails before the user sees anything. I will get the handle with WinRT.Interop.WindowNative.GetWindowHandle and pass it to InitializeWithWindow.Initialize. I do this for the picker, and later reuse the same hwnd for the success dialog. The window reaches this code through XSingleton.Instance.currentWindow, which the new MainWindow constructor sets. XSingleton is already how this code reads shared state, so that is simpler than passing the window down into the page. It also keeps MessageDialog instead of rewriting the dialog as a ContentDialog with a XamlRoot. This depends on XSingleton having a currentWindow member of a type that GetWindowHandle accepts, which I need to confirm or add. It also depends on MainWindow being constructed before Export can run.

Tests should pin down the generated paths. For the full edition, "CCode128_S3" should map to "/FullFonts/PelriNex128_S3.ttf#CCode128_S3". For Trial, "CCode39_S3_Trial" should map to "/TrialFonts/PelriNex39_S3_Trial.ttf#CCode39_S3_Trial", with no doubled "_Trial". For basic, "CCodePostnet" should map to "/Fonts/PelriNexPostnet.ttf#CCodePostnet", and "Arial" should stay "Arial". A manual check should confirm that the export picker opens and that the success dialog appears after a folder is chosen.